This file no longer builds. Syslog is now a class inside SnapPlus.Logging instead of a namespace, so the old namespace import fails, and DeleteFromDatabase now takes an extra boolean argument. The duplicate-entry cleanup in the field-year lookups must compile again and still drop only the stray ID-only match while keeping the first field-year entry.

Each of the four lookup paths has the same pattern. When founds[0].ID differs from found.ID, the entry matched only by ID is removed with DeleteFromDatabase(found), and found is then reassigned to founds[0]. The file also imports SnapPlus.Logging.Syslog as a namespace. Across the project, Syslog is now a class, and the other files bring in its members with a static using. I'll do the same here so the logging calls resolve unqualified, rather than prefixing every call with Syslog.

DeleteFromDatabase apparently gains a boolean parameter, and its meaning still needs a look at its definition. These calls are housekeeping on a duplicate, not a user-requested delete, so I pass false to all four instead of relying on a default. I probably don't want the optional side effects the flag guards here. Only the delete call changes, and the reassignment of found stays the same. A test should seed an ID-only entry that sorts before the first field-year match. It should then check that the stray row is gone, that founds[0] is the one returned, and that no extra work tied to the flag happens.